The labels on the claim lookup forms have misleading or meaningless control names. On the merge form, the label beside the claim number box is called lblConnectionStatus, which suggests it shows a connection state, and the label beside the account ID box is just label1. The credential confirmation form also has an account ID label named label1. Anyone maintaining these forms has to open the designer to work out which label is which. The labels should have names that say what they caption, with identical text, position and behaviour on screen.

In the merge form's designer code, the find-claim group box holds two labels. One is named lblConnectionStatus, but it sits next to txtClaimNumber and captions it; nothing in the group reports a connection. The other is the default label1, next to txtAccountId. The field-list form's grpConfirmCredentials has the same kind of label1 next to its own txtAccountId. Each label gets its text and layout from resources.ApplyResources, with its field name as the resource key, and sets Name to that same string. The wrong name on the claim number label probably comes from a copied control.

I will rename the merge form's labels to lblAccountId and lblClaimNumber, and the other form's label1 to lblAccountId. The same names on both forms keep them consistent. In each designer I need to change the field declaration, the constructor call, the Controls.Add call, the section comment, the ApplyResources key and the Name assignment together. I could change only the fields and leave the old resource key strings in place. That would leave the forms half-renamed, and the designer would regenerate the keys from the new names the next time it saves. So the keys change with the names.

Because the key changes, each form's .resx file also needs its entries renamed. That covers the Text, Location, Size, TabIndex and AutoSize values, plus the designer metadata entries such as the name, type, parent and z-order keys. If I miss any, ApplyResources finds nothing under the new key, and the label probably shows up blank or at a default position. Any localized satellite .resx files for these forms need the same renames. I also still need to search the code-behind files for uses of label1 or lblConnectionStatus. If event handlers set lblConnectionStatus.Text, they must move to the new name, and I should check whether that caption was really meant to change at runtime.

To verify, the project must compile with no remaining references to the old names. Each form should then show the same captions, positions and tab order as before. A quick check that label text still reads correctly under each culture that has a resource file would catch a missed .resx key.